The main window's menu bar offers only File and Edit, so the scanner and print-alignment features the document already supports cannot be reached from the UI. A user has no way to choose which TWAIN scanner to use, no way to scan a paper form in as the current page's background, and no way to run the automatic print-position adjustment, which prints a test page and corrects the offset from a scan of it. These should be available as menu commands, so that users can line up their layouts with real preprinted forms and print onto them accurately.

Today the designer code for MainFrame builds a menu bar with two top-level items. File holds Save, Save As, a separator and the Hanko launcher. Edit holds the clipboard and delete commands. There is also a status bar and the tab control whose pages are made per document page. Nothing in the UI reaches the scanner. Nothing is wired to printDocument's PrintPage, so even if the adjustment were triggered, the print would come out blank. The document side already has OnSelectScanner, ImageFromScanner and AdjustOffsetAuto, plus the m_bNowAdjustOffsetPrint flag and AdjustOffsetRect. The gap is only in the frame.

I want to add three commands. Under File, between Save As and the separator before Hanko, go a scanner-selection item and a print-position auto-adjust item. Both get trailing ellipses because they open dialogs or start an interactive flow. I'm using the mnemonics T and J so they don't clash with S and A. A new top-level Background menu with mnemonic B gets one item that reads a page from the scanner. It becomes a separate menu rather than more File entries because the background is page content, and more background sources will probably join it later. All items use the same CustomToolStripItem type as the existing menus, so they render and behave consistently. The summary comment on InitializeComponent should list Background alongside File and Edit.

The handlers in the code-behind stay thin. Scanner selection calls Document.OnSelectScanner. Auto-adjust calls Document.AdjustOffsetAuto and passes printDocument, so the document drives the print itself. Reading the background calls Document.ImageFromScanner and calls ResizeBackScreen only when it returns true. A cancelled or failed scan then leaves the view untouched instead of resizing around a stale or missing image.

For printing, the designer subscribes printDocument.PrintPage to a printDocument_PrintPage handler. The handler draws only while Document.m_bNowAdjustOffsetPrint is set. In that case it switches the Graphics PageUnit to points and draws AdjustOffsetRect in black, which is the box that AdjustOffsetAutoSecond looks for in its scan. Drawing in points keeps the rectangle's physical size fixed across printer resolutions, and that fixed size is what makes the measured offset meaningful. When the flag is off, the handler draws nothing. Ordinary form printing probably goes through another path, which I should check so this handler doesn't collide with it. The code-behind also needs a using for System.Drawing.Printing to get PrintPageEventArgs.

Edge cases. If no scanner is installed or the user cancels the source dialog, OnSelectScanner has to return quietly, and I need to confirm that it does. AdjustOffsetAuto must reset m_bNowAdjustOffsetPrint even if printing throws. Otherwise every later print would carry the test box. Whether the Background item should be disabled when no page is selected still needs a look. The other menus may get their enabled state from an update routine, and this item would need to take part in it.

A test should check that PrintPage draws nothing with the flag off. With the flag on, it should draw exactly AdjustOffsetRect in point units. It should also check that ResizeBackScreen runs only after a successful ImageFromScanner. Manually, I'd confirm that the menu order and mnemonics appear as intended and that the new items don't shift the Hanko separator.